The input-action editor component imports namespaces it never uses, including backend, core application and framework, action service and a static configuration import. This ties the editor to layers it shouldn't need and clutters the file. Only the imports the component actually needs should remain.

The component in Pelvevan.Blazor.Editor.Components.Actions.InputActions keeps several using directives that its code probably no longer relies on. These are Pelvevan.Blazor.Backend.Application, Pelvevan.Core.Application, Pelvevan.Core.Framework, Pelvevan.Models.Extensions, Pelvevan.Services.Action, and the static import of Pelvevan.Models.Application.ConfigurationManager. The other editor components are getting the same trim, so I am doing it here too rather than leaving stale references that suggest a dependency on backend or core internals. I keep the directives the component still needs, such as the EditModel, Lookup, ViewModels, EditorServices and Syncfusion dropdown namespaces, along with the editor data and general component namespaces.

Two cases need care. The static import means ConfigurationManager members could be used without qualification. Pelvevan.Models.Extensions may supply extension methods that are called without being named anywhere. If either is still used, dropping the import breaks the build. Worse, a call could quietly bind to a different overload or extension, so I will check each call site and not just scan for names. The test is a clean build of the editor project, and the component's input actions should render and behave as before.